Menu 73 opens frm_73_gelirtablosu, which is a bare, empty XtraForm that shows nothing. It should open the real income-table screen, backed by the module that holds its logic, using the standard module screen. Until that is done, users who pick this menu entry get a blank window.

Right now frm_73_gelirtablosu derives straight from DevExpress.XtraEditors.XtraForm, and its constructor is empty. Nothing in it shows what it displays or where its logic lives. Tools maps menu 73 to this class, so the entry opens a blank form. The logic is in ZallaNix.MuhasebeYonetimi.Raporlar.mdl_73_gelirtablosu. The project already has a generic host for that kind of module, BririLix.API.Modules.ModulFormu. So I will make the form derive from ModulFormu and have its constructor pass up a new mdl_73_gelirtablosu, built from TeldaRia.Utilities.Oturum.o and its session, with the title "Gelirtablosu". Another option would be to fill the XtraForm with its own controls, but that would duplicate the host, and sibling report forms such as bilanco and mizanrapor are getting the same treatment.

The header comment should now say what the screen is. The module's constructor signature and the base constructor's parameters still need a check, and so does the fact that Oturum.o is set before the menu opens this screen. A test should confirm that menu 73 creates a ModulFormu holding an mdl_73_gelirtablosu and titled "Gelirtablosu".